The assembly resolver lowercases every search directory it stores. On a case-sensitive file system such as Linux, a directory like /opt/Engine/Bin then becomes a path that does not exist, so assemblies there cannot be found. Search directories should keep their real case while still avoiding duplicates that differ only in case or relative form.

Today the method that adds a search directory normalises the path with Path.GetFullPath and then ToLower, and it stores that lowercased string in m_searchDirectories. The lowercasing only serves deduplication, because List.Contains compares ordinally. RemoveSearchDirectory lowercases the same way so that it can find the entry again. The cost is that the stored path is no longer the real directory on a case-sensitive file system, so any probe built from it will probably miss.

I want to keep the full path as given and move the case folding into the comparison. Contains with StringComparer.OrdinalIgnoreCase keeps "add once" working for differing case and for relative paths. For removal, RemoveAll with an OrdinalIgnoreCase predicate finds the entry whatever case the caller uses, and it also clears any duplicates. The first spelling added wins. A test should add a mixed-case directory, check that it is stored unchanged and that an upper-case variant is not added a second time, and check that removing it with different case works.